Across the gem command sources, the using directives have drifted. Several namespaces are imported but no longer used, and some attributes are still written with a fully qualified name. This is noise that makes the files harder to read. The files should be tidied so they carry only the imports they need and use short attribute names consistently, with no change in behaviour.

In AdvancedPaveCmd, three RhinoGoldUI namespaces are imported: Gems.FaceManagerControl, Gems.PaveControl and Gems.PaveAutomatic. Nothing in the class appears to use them, so I will drop them. The class attribute is written as Rhino.Commands.CommandTrackingInfo(HasUI = true), while sibling commands like CabochonCmd and ProngEditorCmd also spell out a namespace. I want the short form CommandTrackingInfo everywhere. That only resolves if a using in scope supplies the type, so I still need to check which imports each file has. ProngEditorCmd in particular currently qualifies it via EvroTra. The Guid attributes must stay exactly as they are, because the host identifies each command by its GUID.

Removing imports can shift how names resolve. In one file, dropping or keeping imports makes Line ambiguous, so I will add an explicit alias to Rhino.Geometry.Line there rather than qualify every use. The real test is that the solution compiles cleanly with no new ambiguity errors and that every command GUID is unchanged.